The Shoper import has gaps that these tests are meant to close. A product in the large package that has no ID, such as the BEZ-ID item with only a symbol, name, group, producer, VAT rate and gross price, must not abort the import. It should be added alongside the others. On a later import with symbol matching turned on, it should be found and its price updated. Category lookup also needs care. A path deeper than the existing tree should resolve to the deepest existing category. The lookup should also work from the category tree when the name-to-id dictionary is empty. Attribute groups created for categories should come out active and in language 1. Any of these failing means missing or stale products and categories in the shop.

The test file already covers symbol matching with KUB-01 and basic category lookup through ShoperHelper.ZnajdźKategorie. That lookup takes the tree, the name-to-id dictionary and a slash-separated path. Today's assertions cover an exact hit ("Dom/Kuchnia/Noże"), a partial path falling back to "Dom", and an empty path returning 0. Nothing covers an element without an ID, a path that runs past the deepest known node, a lookup with an empty dictionary, or the state of attribute groups created by ShoperHelper.DodajBrakujaceKategorieAtrybutów. The fixes for those probably live in ShoperHelper and in the import path. I still need to look there to be sure where the no-ID case breaks.

For the product case I want one scenario that does both steps. The first import sends the ID-less item together with Towar(2, "KUB-01", "Dom"). Afterwards ShoperLib.getProducts must list codes "BEZ-ID" and "KUB-01" in that order, so the import carried on past the odd item. Then I set Konfiguracja.MatchowaniePoSymbolu and send the same XML with CenaBrutto 4 instead of 3. TowarSklepu("BEZ-ID").stock.price must then equal 4. That proves the item is matched by symbol and updated, not duplicated or skipped. I build the second package by string replacement so the two runs differ only in price.

For categories I extend the existing test rather than write a new one, because it already sets up drzewo, lista and towary. "Dom/Kuchnia/Noże/Małe" must return the id of "Dom / Kuchnia / Noże". Passing a fresh DrzewoKategorii() with an empty Dictionary<string, int> must still find that category. The empty dictionary needs System.Collections.Generic in the usings.

Last, calling DodajBrakujaceKategorieAtrybutów should leave exactly one attribute group in the session. Its lang_id and active must both be 1, which I compare as a pair. I keep the empty-path assertion last so it still holds once the attribute groups exist.